The auto-responder template editor no longer builds now that directory resolution reports its outcome through a smaller set of statuses and the exception dialog is shown through a static call. The editor should compile again and behave as before: the preview uses the chosen directory entry once a name resolves, or resolves to several candidates, and only then does Enter accept.

Today the editor checks the resolver's status against the finer-grained values. For the preview recipients it uses the In helper to test EntryFound, MultipleEntriesFound and ResolvedViaFullNameMatch. For the Enter shortcut it compares directly against EntryFound and MultipleEntriesFound. The error path builds a new ExceptionMessageBox and calls ShowDialog(parent). The other callers in the solution now compare against ResolutionStatus.Resolved, so the old names and that constructor pattern are gone. I switch to ExceptionMessageBox.Show(parent, ex) and keep returning DialogResult.Abort.

I map "found" to Resolved and "multiple found" to what is probably Ambiguous in the new enum. I write both checks as plain equality comparisons rather than keeping In, so the two sites read the same. One edge case is the old full-name match. It used to update the preview but never enable Enter, and the comment still says a full-name match clears the shortcut. Under the new statuses, both sites now accept the same pair, so I need to check whether a full-name match now reports as Resolved. If it does, the comment is wrong and needs rewording. Otherwise the preview keeps its default recipients when nothing is selected. A test should pin three things: a typed name that resolves sets the preview recipient and enables Enter, an ambiguous one does the same using the selected item, and any other status leaves the defaults and clears Enter.